The JSON-string wrapper models compare their raw text with a case-insensitive Equals while GetHashCode hashes it case-sensitively. Two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash code.

Each wrapper's Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two values that differ only in letter case are Equals-equal but can land in different hash buckets. That violates the Equals/GetHashCode contract, and the comments in each file already call it out. It also makes tag values or subnets that differ only in case count as the same, which is probably not intended.

I could make the hash case-insensitive instead, for example by lowering the text first. Matching case-sensitive JSON text is the more honest meaning, though, so I'll switch Equals to StringComparison.Ordinal across all the wrappers. Then I'll trim the comments that mention the mismatch, keeping a few of the notes about layout and about null throwing, which stay true. Whitespace and key order still matter. A test should show that differing case now makes wrappers unequal, and that equal wrappers share a hash code.